The dictation cadence options are identified by raw interval tokens ("1s", "2s", "4s"). Those say nothing about the trade-off between responsiveness and accuracy. The three options should be identified as "faster", "balanced" and "accurate", with their timing behaviour unchanged.

In DictationCadencePresets, each DictationCadenceStep maps to a tuple of a token string and a DictationCadence. Seconds1 carries "1s", Seconds2 "2s" and Seconds4 "4s". The token only restates the first numeric argument. It hides what actually differs between the steps: the larger windows and counts buy accuracy at the cost of latency. I will change only the token strings and keep every DictationCadence argument and the enum member names exactly as they are, so the timing is identical. Renaming the enum members too would ripple through callers for no behavioural gain.

The token is probably used beyond this table, for example as a persisted setting, a display or localisation key, or parsed back to a step. Every place that produces or matches "1s"/"2s"/"4s" still needs a look. A previously saved value may no longer resolve, so it should probably fall back to a sensible default or map to the new name. A test should pin the token-to-step mapping in both directions and confirm that [For] still returns the same cadence values for each step.